When the installer's main window starts up and the configuration cannot be processed, the installer fails with an unhandled exception instead of telling the user what went wrong. This happens when Configuration.xml exists but is malformed, when an entry trips up the "already installed" check, or when the file grid rejects a row. Any failure while the window loads should produce a clear message box with the exception details, so users and support can see the cause. The existing message for a missing configuration file should stay as it is.

Today frmMain_Load does all of its startup work with no protection. It fills in Globals.SourceFolderPath if it is empty, checks that Configuration.xml exists, loads it into an XmlDocument, and reads ProductName to set the window title and lblIntro. It then walks Configuration/RequiredFiles/File, adding one dGridFiles row per entry with its tooltip and, when IfInstalledDisplayName is set, an "Already installed ..." marker from _tools.AlreadyInstalled. Only the missing-file case is handled: it shows "The required configuration file is missing." and calls Application.Exit(). Anything that throws later escapes the Load handler. That includes xDoc.Load on a bad file, anything thrown inside _tools.GetNodeValue or AlreadyInstalled, and the grid calls. The user then sees whatever the runtime's default handling produces.

Program.Main has a narrow catch around Application.Run that swallows only an ObjectDisposedException for frmMain. Its comment says this covers Mono showing the form after Load has already ended the program. That catch does nothing for real configuration errors, and I would rather not build general error reporting at that level. I am going to wrap the whole body of frmMain_Load in one try/catch and show exception.ToString() in a message box with an OK button and the Hand icon. The full text, stack trace included, is what support will need. I am also removing the special catch from Main so that Main goes back to a plain Application.Run.

The missing-file path stays the same: same message, Application.Exit(), and return, now inside the try. Exit does not throw from within Load, so the new catch should not fire on that path. Dropping the Main catch means I still need to check how the missing-configuration exit behaves under Mono now. If the form is still shown after Exit, that exception is no longer swallowed. After an exception the catch only shows the message, and the form then opens with whatever the handler had filled in before the failure. That could be a blank title and label, or a partly filled grid. That is acceptable for reporting, but the behaviour should be known. The other changes that go with this one still need a look to confirm they agree with the new handling.

A test should use a malformed Configuration.xml and assert that the exception dialog appears rather than an unhandled crash. A second case should make AlreadyInstalled throw for one entry and check the same thing. A third should confirm that a missing configuration file still shows the original message and exits, both on .NET and on Mono.